The form tests for the settings screens have no coverage for the ERP integration settings, section D. Nothing checks that a dossier-name function typed against an object in the dossier-name screen actually reaches the BUS_Oggetti table. A test is needed so this save path is exercised like the other settings screens. The section F comment above it is also mis-indented and should be aligned.

The test class walks through the settings areas with one fact each, identified by a letter. Each test seeds data, opens a form through its ribbon element with Apri, edits a control found by Campo, calls the save handler via Esegui, and checks that the errori list is empty and the value read back with Valore matches. The test before this one checks DescrizioneEstesa in Gruppi_Anagrafe, and the section F test for AS_ClassiRaggruppamento follows. Section D, the ERP integration and its dossier-name functions per object, has no test. The F comment also carries an extra tab compared with the attributes around it.

I will add D_NomeFascicolo_SavesTheObjectsFunction. It inserts a BUS_Oggetti row with Codice 'DDT', AmmetteFascAuto 'S' and Visibile 'S', probably so the row qualifies for the grid. It opens frmNomeFascicolo through rdmImpostazioniIntegrazioneNomeFascicoli, sets FunzioneNomeFascicolo on the DDT row of grdBusOggetti to "DDT_{Numero}", and calls btnSalva_Click. It then asserts no errors and that the stored value matches. I look the row up by Codice instead of by index, so other seeded objects do not affect the result. I still need to confirm the grid's column names and whether the form filters rows on those flags. I will fix the F comment's indentation in the same edit.